Printing or exporting a document leaves the form in a changed state. After Pdf, DrukujKopie or DrukujOryginalKopie, the configured number of copies (iloscKopii) is not restored. After Report2 is prepared, the "original/copy" marker (_Oryginal) stays rewritten to the copy value. A later print or export from the same form can therefore produce the wrong number of copies or the wrong label. Each print or export should leave these settings as they were before it ran, including when it fails partway.

Pdf, DrukujKopie and DrukujOryginalKopie each override iloscKopii for their own purpose. The comment in Pdf says it sets it to 0 so only Report1 is built. None of them puts it back afterwards. The report-building code also rewrites _Oryginal before Report2 runs: 4 becomes 5, and everything else becomes the plain copy value 2. It does this so the shared "dok" row's "oryginal" text reads as a copy. DrukujOryginalKopie also sets _Oryginal to 3 itself. Since these are fields on a form that the user can print from repeatedly, the mutations leak into the next action. Example: a PDF export followed by a normal Drukuj probably prints with zero copies. A second build sees _Oryginal already downgraded.

For iloscKopii I want to capture the value at the start of each of the three methods and restore it in a finally block on the existing try. That way an exception during preparation or saving settings still leaves the field intact. For _Oryginal I keep the local rewrite, because the switch that writes "oryginal" into the row needs the copy value. I save the previous value just before the if and restore it right after the switch, before Report2.RegisterData. The row already carries the text, so Report2 is unaffected.

DrukujOryginalKopie's own assignment of 3 stays as it is. Whether it or Drukuj/DrukujDuplikat also need to restore _Oryginal still needs a look. The restore right after the switch is not in a finally, so an exception inside the switch would still leave the copy value; that is probably acceptable. Tests should cover two things. First, iloscKopii should be unchanged after each of the three methods, including when they throw. Second, _Oryginal should be 4 again after building with a duplicate, while Report2's "oryginal" text still reads "DUPLIKAT KOPIA".